The note grid no longer fits the rest of the application. Course, pupil, tag and evaluation lists now come from the shared Zenmezo service rather than the old cache. The note repository, the filter criteria, the panel-state message and the note and pupil view models have all been reshaped. The notes view is still written against the old shapes, so it does not build and cannot filter, show or delete notes. It needs to load and display notes again using the current data access and view models. The filter panel must also collapse and expand the grid correctly again.

Today the control reads its lookup lists from CacheManager. It reads them in the static defaults of AllNoteTagsProperty and AllEvaluationItemsProperty, in the tag-changed handler, in the filter method and in the pupil sort comparer. I want all of these to read from ZenmezoService.Instance, which the note view model and the week scheduler already use. The tag-changed handler keeps the same approach as before: it reassigns AllNoteTags from the service instead of editing the list in place. The pupil comparer now matches on Id rather than PupilId, because the entities have moved to a plain Id.

The filter is the part that changes most. It used to compare PositiveVoted against two resource strings and pass the two flags to NotesRepository.GetFilteredNotes, along with evaluation id, tags condition and priority. The criteria no longer carry those fields, so I call NoteRepository.LoadNotes with pupil, course, date range, Evaluations and Tags. For the third argument I pass PupilId.HasValue, so that a pupil's notes without a course come back together with the course notes. The last argument is passed as false. I still need to check what that flag means in LoadNotes before I trust that default. Notes are mapped with the NoteViewModel constructor rather than the old extension method.

There is a subtle point in the missing-grade loop. The entity now has Evaluation instead of GradeId, and I fill an empty one with Evaluation.LightRed instead of Minus. This still changes the loaded entity before it is mapped. The comment above the loop still says Minus and should be brought in line. I should also confirm that LightRed is really the value the rest of the UI treats as "no grade".

HideFilterPanel also had a precedence trap. Because && binds tighter than ||, the priority check only applied to the course/pupil/tags group. With TagsCondition and PriorityId gone, the rule becomes simple: hide for a NoteViewModel context, or when course, pupil or tags are set. I write it with explicit grouping. The PanelState handler has to follow the sender in the filter control, which now sends ShowPanel and InGeneral. So the guard compares InGeneral with ShowPupilAndCourse, and ShowPanel decides the row span. If I miss this, the messages stop matching and the grid never resizes.

Several smaller edits follow from the view model renames. The tag column's unbound data uses Tag instead of Tags, and the ", " split and join stays as before. Deletion calls NoteRepository.Delete. The pupil context stores CurrentNotes and SelectedNote instead of NotesObservableCollection and CurrentNoteViewModel. For new rows, the grid fields are now "Date" and "PupilId" instead of "Day" and "CoursePupil". I drop the old evaluation-items seeding, since the course-mapping helpers it relied on are gone and the note carries a single Evaluation. The visual-parent lookup for NoteBox moves to DevExpress LayoutHelper.FindParentObject, because the FindVisualParent extension is no longer available here.

Tests should pin down several things. Filtering by pupil must include that pupil's course-less notes. A note with no evaluation must come back as LightRed. A PanelState with a non-matching InGeneral must leave the grid alone. HideFilterPanel must return true whenever course, pupil or tags are set. A new row for a pupil must get today's date and that pupil's Id. Splitting and joining tags must round-trip "a, b" and drop empty entries.